The background object manager holds `Star` objects, but its private fields are named as if they held lists: a list called `listList`, a mesh called `listMesh`, a transform array called `listTransforms`, and a limit called `MaxLists`. `listList` in particular reads like a list of lists, which makes the spawning, drifting and drawing code harder to follow than it should be. Please rename these internals, and the constructor's mesh parameter, so they say they are about stars. Behaviour must not change: same spawn limit, same drift, same expiry and same drawing.

`BackList` keeps a collection of `Star` instances. On each `Update` it adds one new star at a random position if the count is below the cap of 10. It then resizes the transform array to the current count. It updates each star, nudges its position by 0.005 units along its angle, and writes a scale-times-translation matrix into the matching slot. A star whose `life_time` has dropped below zero is removed, and the index steps back by one. A second resize trims the array to the surviving count. `Draw` passes that array to `DrawInstances` on the instanced mesh. The logic is fine. The trouble is the vocabulary: every field but `rnd` carries "list" in its name, so `listList[i].angle` hides the fact that each element is a star.

I rename the fields and the limit to star-based names: the collection, the mesh, the transform array and the maximum count. The constructor parameter follows the field it is assigned to, so `this.x = x` stays symmetric. I leave the class name `BackList` alone. It is probably constructed and held by other code, and renaming it would spread the change past this file. The members I touch have no access modifier, so they are private and the rename stays contained. The one exception is the constructor parameter name, which matters to any caller using a named argument. That is probably none, but I still need to search for one before renaming it.

I don't change any expressions. The random ranges, the 0.005 drift factor, the cos/sin of `MathHelper.ToRadians(angle)`, the `< 0` expiry test, the `RemoveAt(i--)` pattern and both `Array.Resize` calls stay character-for-character the same apart from the identifiers. The explanatory comments about resizing and the drift direction still hold as written.

Since this is a pure rename, the thing to confirm is that behaviour is identical. After repeated `Update` calls the star count never exceeds 10. The transform array's length always equals the star count once `Update` returns. A star is dropped once its `life_time` goes negative. `Draw` still receives the same matrices. The project must also still compile, which shows that no reference to the old names is left behind.